The test session's sign-up helper leaves a newly signed-up account still marked as a guest. As a result, every test job has to clear the guest flag on its own, each in a slightly different way. The shared helper should leave the account signed in and no longer a guest, just as the real sign-up pages do.

Right now `session.SignUpAsync` runs the OTP and sign-up through the app services and reloads the user, but it never touches `AppConfigCurrentUser.IsTempAccount`. Each job's own `SignUp` wrapper makes up for this, and they do it inconsistently. Some wrap the call in `session.Run` and set the flag there. Others block on `.Result` or await the call and then set it through `FormsPlatform.Invoke`. The root problem is that the helper doesn't match what the sign-up pages leave behind, so every caller has to remember an extra step.

I'm putting the flag assignment inside the helper's existing `Run` block, after the sign-up call and before `GetUserAsync`. That way it runs in the same context as the other app-service calls. It also means every job's wrapper, including this file's `SignUp`, shrinks to a plain call of `session.SignUpAsync(...)`. Setting the flag only in this file would leave the other jobs duplicating it. I'm updating the helper's doc comment to say the account is no longer a guest. A test should check that right after `SignUpAsync` returns, `IsTempAccount` is false, and that features gated on being a guest, such as the home-page bell, behave as they would for a signed-in user.